The table-design address deserializers still refer to the runtime's class, map, integer and related types through a `pritatix` namespace prefix, in constructor parameters, `deserialize` overrides and local variables. The abstract `TdAddressDeserializer` base and the rest of the code expect the standard `java.lang` and `java.util` types. The result is that these subclasses don't line up with what they derive from and call into. Each reference needs to name the `java.*` types, and the deserialization behaviour must stay exactly the same: a null line number still means a null address.

Today `TdAddressDeserializer1` takes `pritatix.lang.Class` in its constructor and passes it straight to the base constructor. `deserializeRowStaticLineAddress` and the bridge `deserialize` override both take a `pritatix.util.Map`. The line number comes back as a `pritatix.lang.Integer` from `TdAddressDeserializer.deserializeLineAddressNumber`. The method returns null when that number is null. Otherwise it builds a `RowStaticLineAddress`. The `[Signature]` attribute on the method already describes `java/util/Map` with `UUID` keys and `ITdOperationAddLine` values, so the declared C# types are the only part out of step.

The cause is a naming mismatch, not a logic error. The base class is moving to derive from `java.lang.Enum`. It will declare `abstract deserialize(IDomReader, java.util.Map)` and hold its class as `java.lang.Class`. While this file keeps `pritatix.util.Map`, its `override` no longer matches an abstract member, and the constructor argument doesn't fit the base parameter. The sibling deserializers are changing the same way, including `ColumnStaticLineAddressDeserializer` and the line-range point deserializer. A `NameSig` string elsewhere is also switching from `Lbali.lang.String` to `Ljava.lang.String`. So this is one consistent rename across the area.

I'm keeping it to a type-name substitution. I could alias the old prefix with a `using` directive, but that would keep two spellings alive, and the other files use fully qualified `java.*` names anyway. I'm leaving the null check on `lineAddressNumber` exactly as it is. The column deserializer compares through an `(object)` cast, while this one uses `== null` directly. Changing that isn't part of this work.

After the edit, I still need to search the project for any remaining `pritatix.` references. The other files listed are the likely places, but I need to confirm against the full project. A test should deserialize a row static line address whose referenced add-line operation is present and check the returned address. It should also cover a case where `deserializeLineAddressNumber` yields null and confirm the result is null, not an exception. Going through the bridge `deserialize` as well confirms that the override is reached.